When I drag one part of an open trade on the chart, such as the stop loss, releasing the touch ends the drag on every part. A protection that was never set can then be sent as removed. Only the part I actually touched should apply its drag when I let go.

Today TouchUp clears _activeTap and then calls TouchUp on StopLoss, LanmeTor, and EntryPrice when it is a pending-order entry price. The doc comment says this is so a drag that ended anywhere is finished. The trouble is that a part nobody touched still runs its touch-up logic. For a protection that is not yet set, that probably ends up sending it as removed. The fix is to remember _activeTap before resetting it and forward TouchUp only to the matching part: StopLoss for TappedOnStopLossProtection, LanmeTor for TappedOnLanmeTorProtection, and the pending entry price for TappedOnDetails. I could have guarded each part's own TouchUp against a drag that never started. But _activeTap already records which part the gesture began on, so switching on it is simpler and keeps the decision in one place. An Undefined tap, or TappedOnDetails on a non-pending entry, now does nothing.

The label touch handling in the collection view also changes. It now keeps the label's offset from the Down event for the whole gesture, so the later move and up events go to the grid area consistently. A test should pin down that a touch-up after dragging the stop loss leaves LanmeTor untouched and sends no removal. It should also check that a touch-up with no active tap calls no part's TouchUp.